When events are saved to a file and later loaded back, they do not come back into the event history. The saved dates are written in whatever form the current culture produces, so the import may not read them. Saved event files should reload reliably.

The export writes each ReaderEvent's EventDate attribute using a bare ToString() on the DateTime. That produces a culture-dependent string, which probably differs between machines and differs from how the import parses it. The import side expects "yyyy-MM-dd HH:mm:ss", which is the form the new test writes by hand. A file saved on one locale therefore may not load at all, or may load with the wrong dates. The fix is to write the date with that same explicit format so export and import agree. I prefer this to making the import accept any culture's format, because the exact layout is written on one side and expected on the other.

Several other things also need changing. The import has to assign readXMLData into _evEventsFromReaderArray, or nothing loads. The guard-on-duty update must cope with a reader that has no rows. The swallowed insert errors should surface. A test should write a file in this format, import it through the Open dialog, and check that the EventsHistory row with that exact date exists.